The patch-routing code uses type names that say nothing about what the types hold. The record pairing a patch source with its destination is called PathLoaderPluginEventArgs, and the translator, source, destination and interface types have similar "PluginEventArgs" names. Anyone reading the CSV row import/export code or the route translator has to guess what each type means. The types should carry names that describe their role in patching, and behaviour must not change.

The CSV serializer turns patch records into six-cell rows and back. ToRow writes the destination cells and then the source cells, with the source Name before its Id. A missing source gives three empty cells. FromRow returns null for any row that is not ColumnCount wide, then builds the record from a destination (number, leg, channel name) and a source (id, name, type). ToRows puts the header first, and FromRows skips any row equal to it. All of this is written against PathLoaderPluginEventArgs, FunctionTypePluginEventArgs and NetworkInvokerPluginEventArgs, and those names are unclear and do not say what the types hold.

I am renaming the types consistently across the namespace: PatchLoader for the record, PatchDestination and PatchSource for its halves, PatchChannel for their shared base, and PatchRouteTranslator, CurrentRoutesReader and the IPatchSourceTranslator interface on the translator side. In this file that means only the signatures of ToRow, FromRow, ToRows and FromRows, the list element type, and the constructor calls in FromRow. Constructor argument order stays the same, so the column mapping is unchanged. I keep this to a pure rename and leave the method bodies alone, so behaviour cannot shift. The other files that reference the old names still need a look, because anything that is missed will fail to compile rather than misbehave. A round-trip test through ToRows and FromRows should confirm that the columns land in the same cells, that the header row is skipped, that an empty source survives as three blank cells, and that short rows are still rejected.